The helper that reads a service's executable path from its registry ImagePath uses opaque local names like s0, s and i0. That makes the quoting and space-trimming logic hard to follow and review. Rename the locals so the method reads clearly, without changing what it returns for any input.

The method opens the service key under SYSTEM\CurrentControlSet\Services and reads ImagePath. If the value is missing it returns an empty string. If the value starts with a double quote, it returns the text up to the next quote, or everything after the opening quote if there is no closing one. Otherwise it checks whether the string exists as a file, and while it doesn't, it cuts at the last space and tries again. It returns an empty string once no space is left past position zero. The logic is sound. The problem is that s0, s and i0 say nothing about which value is the raw registry string, which is the trimmed candidate, and which is a search position.

I'll rename only the locals: imagePath for the raw value, path for the candidate being shortened, and index for the reused position. I won't restructure the loop or merge the two branches, because that could change edge cases such as an unterminated quote or a leading space. An empty ImagePath still indexes position 0, the same as before. Nothing outside this method should need to change. Existing behaviour on quoted, unquoted and missing values should still hold.